In the thermal-head radiator check, several local names say something different from what they hold, which makes the logic hard to follow and easy to misread when someone edits it later. The list of systems is named as if it excluded systems with one high window, when it actually keeps only those. The radiator-to-head vector has a name that suggests the window. The thermostat-name filters use single-letter flags. I want each of these names to say what the value really is, with no change at all in what the check does.

The command filters roomModel.WindowSystems down to systems that have at least one radiator, exactly one window, and a window whose largest listed height parameter is over 2500 mm. The result is stored as windowsSystemsWithRadiatorsWithoutOneHighWindow. The "Without" in that name reverses the meaning, so anyone reading the loop that follows gets the filter backwards. I'll rename it systemsWithRadiatorsAndOneHighWindow and leave the Where predicate, the 2500 threshold and the loop body exactly as they are. That includes the existing comment that every radiator in the room is checked against each system's window.

In the angle helper, radWindVec holds headPoint2d minus radPoint2d. That is the vector from the radiator to the thermal head, as the Russian comment above it says. It also differs from radWinVec by only a letter, which invites confusion. I'll rename it radHeadVec and update the AngleTo call. The comparison against Math.PI / 2 stays the same. In the thermostat lookup, the flags a and b become inName and inFamilyName. The order of checks stays unchanged: instance name, then family name through ALL_MODEL_FAMILY_NAME, then ADSK_Наименование, all matching on "термо" after lowercasing. The null-conditional fallbacks to false also stay.

I'm only renaming locals, so nothing outside their methods needs updating. I could have added comments explaining the misleading names instead, but renaming removes the trap instead of documenting it. The same cleanup is being done in sibling commands, such as the inverted validFlag and the misspelled arckSolids, so this fits the wider pass. No behaviour changes, so the main check is that it compiles. An existing run of the check on a sample model should give identical log output before and after.